Several document-store operations misbehave. Copying a document that has no stored data should still log a Kopie entry, and copying one that has data should take the newest version that actually holds data. Deleting document data should leave a logged Delete entry while clearing content from every version. The date filter for documents depends on the current culture, so the same dates can be read differently by the server. The Auftrag lookup for a document leaves its command and reader open. The history must stay reliable, and the filter and connection handling must not depend on environment.

The copy path passes `dokument.TempFile?.FilePath` and `writeToFileStream: dokument.TempFile != null` into `UpdateDokument` in every case. When there is no temp file, that still goes through the full update route. The comment beside it promises that a Kopie entry is logged even when the document has no stored data. The query further down builds the Kopie row with `SELECT TOP 1` from the newest `GBDokumentInfo` row filtered on `_Exist_FsDaten = 1`. For a document with no data, that select probably yields nothing, so no entry is written. For the no-data case I want to call `UpdateDokumentInfo(dokument.Id, DokumentStatus.Kopie, bemerkung)`, which I expect records the entry without touching data; I still need to confirm what it writes. The existing call stays for the case where a temp file exists.

That same select filters on `d._Exist_FsDaten = 1`. Here `d` is the left-joined row whose `#DokumentInfo` points back at the candidate. The filter therefore tests whether a referencing row has data, not whether the candidate itself does. Worse, a condition on `d` in the WHERE clause drops every candidate with no match in `d`. That quietly turns the left join into an inner one and makes the `#Status = Schreiben` half of the OR useless for rows without a reference. The intent, "newest version that holds data", needs the test on `GBDokumentInfo._Exist_FsDaten`. The status and `d.#DokumentInfo IS NOT NULL` conditions stay as they are.

`DeleteDokumentFromFileStream` calls `ClearFilesAndFileTypes` before writing the Delete entry through `UpdateDokument`. If the Delete entry is built from an existing version's row in the same way, clearing first probably leaves nothing to build it from, and the history loses the removal. I would rather swap the order than teach the insert to cope with cleared rows. The entry is written first, then every version is cleared, including the new one, so no content remains either way. The comment changes to match. The byte-array variant of this method elsewhere has the same ordering, and its summary describes it. Both need the same swap so the two stores keep the same history.

The date conditions interpolate `fromDate.Value` and `toDate.Value` directly. That uses the current culture's format, and the server's reading of it depends on its language settings. Formatting with `ToString("s")` gives the ISO 8601 sortable form, which SQL Server reads the same way regardless of settings. I keep string interpolation instead of switching to parameters, because the condition builder works with plain text conditions. The other store's filter needs the identical change.

The Auftrag lookup creates a command and reader and never disposes either. On the success path it returns with the reader still open, which can probably block later commands on the same connection. Wrapping both in `using` blocks closes them on every path, including the early return and the null fallthrough. The other file's lookup gets the same treatment.

Tests should pin several things. Copying a document with no stored data produces one Kopie entry and no data. Copying a document with data chooses the newest version that has data, including a version with `Schreiben` status that nothing references. After deleting, a Delete entry exists and every version has no data and no type. The date filter returns the same rows under a non-invariant culture such as German. Two consecutive Auftrag lookups on one connection both succeed.